The UI test suite checks only that the example button shows ten tasks. Rounds with networked players, single-player rounds, ranking, renaming and disconnects are not tested. Two defects hide in those paths. First, the "append zeros" option is ignored when a round starts; it only takes effect after "show typical questions" has been pressed. Second, a client that closes its connection without sending DISCONNECT is never removed from the player list. Both should be fixed, and the suite should cover these flows so they stay correct under Mono as well.

Right now the start-of-round code copies Schwierigkeit, TypBrueche, TypNegative and TypDezimalzahlen into AufgabenMacher. It leaves TypNullenDran out, and a comment even admits that Button1Click does copy it. So a round uses whatever value the last preview left behind. The fix is to copy cNullenDran.Checked alongside the others. To pin this down, I set TypNullenDran to false on the UI thread first, which is what happens when nobody pressed the preview button. Then I seed SRVmain.derZufall with a fixed Zufall so the run repeats, and play three Addition tasks at difficulty 1 with the option on. While the round runs I sample EinzelSpieler.AufgabenText and require at least one task to contain a digit followed by a 0.

In the client receive loop, the return value of Receive is thrown away. Once the peer closes, Receive keeps returning 0, and the loop probably spins on empty buffers forever instead of giving up the client. If Receive returns 0, I close the socket and continue. The next Receive should then throw, and the existing catch path probably removes the client; I still need to confirm that. The test connects three players one after another, because the server hands each new connection over through SRVmain.NeuerClientSocket. It checks duplicate names (Anna_2), blank names (Namenlos) and a ranking sorted by correct answers. It also checks a clean DISCONNECT, and then disposes Anna and Anna_2 without one, expecting SRVmain.Klienten to end up empty.

Mono makes all of this fragile. Once the single-player page has been shown, Application.DoEvents no longer returns when a later networked round redraws the now hidden picture. I could try to untangle the drawing threads, but that belongs to the product, not the tests. Instead I order the test cases by method name with a small ITestCaseOrderer, so the "ClientSpiel…" tests sort before the "Einzelspieler…" ones. Scrolling the feedback box on the UI thread also deadlocks with DoEvents in the EinzelSpieler drawing threads. So I clear the feedback before each round and wait for the evaluation to finish before the next test writes anything.

Pressing "Spiel Start" does not return until the round is over. I therefore start it with BeginInvoke and keep the IAsyncResult. When the round ends I wait up to 40000 ms and call EndInvoke. Then I put EinzelSpieler.derZustand back to VorDemSpiel and join AuswertungsDienst for up to 5000 ms, so no state leaks into the next test. Every round uses one-second timings and a single task type to keep runs short. Mono only sorts a ListView after it has been shown, so the network test switches to the ranking tab before it reads it.

Some helpers need to change too. The fixture should wait until something is listening on SRVmain.listenport, otherwise the first connection can race the server. Renaming through bSpielerRausschmeissen sends a second NAME message, so Spieler.Warte needs an occurrence count and must count escaped matches instead of just checking Contains.

The remaining tests cover the rest of the behaviour. A networked round must switch to the ranking tab and send STARTGAME. It must show "1 von 2" with the task text and then the answer, and it must send exactly two QUESTIONs followed by POINTS and STOPGAME. Stopping must end the round after one question and clear tFrageNummer. A player who connects during a round must get DISCONNECT and must not be registered. The single-player page must accept "0,75" for 0.75 and score only the first answer per question. Pressing "Spiel Neu" must reset the points, and the ranking checkbox must hide and show the list. The example test gets renamed and must also check that all ten tasks follow the chosen settings.